Once my nation is at war with a neighbour, the attack panel no longer appears when I select one of that neighbour's regions. I can attack a nation I have no relations with, and natural regions, but not the country I am actually at war with, which makes the war pointless. Selecting an enemy region should offer the attack just as it does for a nation with no relations. This should hold for neighbouring regions and for regions reached by transport aircraft. The news panel closing after a battle should not change this.

In the region-selection handler, `CountrySelector` decides whether to turn on `panel_saldir`. It does this by checking `Tercihler.Kendi_ulusum.Iliski_Kontrol(bolge_.bolgenin_ulusu)`. The attack is offered only when that returns `Diplomacy_Durum.Yok` or when the target nation is natural (`ulus_naturalmi`). A war state, `Diplomacy_Durum.Savas`, fails the check, so a declared enemy ends up harder to attack than a stranger. That is backwards. The same condition appears in three places: the neighbour check, which also requires `Siralama.instance.TurizmZamani` to be false; a second branch with the same condition; and the transport-aircraft branch, which also needs `bolgenin_nakliyeUcagi_sayisi > 0`.

I'll widen each of the three conditions so that `Savas` also passes. That means adding a comparison to `Diplomacy_Durum.Savas` next to the existing `Yok` check. I thought about flipping it into a blacklist, meaning "not allied, not at peace" or something similar. But I'm not certain what other `Diplomacy_Durum` values exist or how they should behave. A blacklist would silently start allowing attacks for any state it missed. So I'll state the allowed states explicitly. Pulling the condition into a helper would cut the repetition, but I'd rather keep the change small and change all three sites the same way. If even one site is missed, attacking will be allowed from neighbours but not by air, or the other way round. The other gates stay as they are: tourism time, adjacency, and aircraft count.

The regression test should start after a battle with Greece that leaves the two nations at war. It closes `panelNews`, selects Greece on the map, and asserts that `panel_saldir` is active. The test should also check that the run output contains no error.